The ExtentWKT metadata value is written without the raster's spatial reference, so the WKT carries no coordinate system and consumers must guess what frame the extent is in. The PixelType value also needs to resolve reliably when the extractor builds. Both should work properly.

In the metadata function switch, ExtentWKT passes the polygon from FullRasterInfo.GetExtentPolygon() to GeometryConverter.WktConverter.ToSource alone, so the WKT produced knows nothing of the raster's reference system. SimpleExtent returns the polygon object itself, and ProjectionName already reads FullRasterInfo.SpatRef. I will pass that same SpatRef to ToSource as a second argument, so the extent text is tied to the raster's frame. I still need to check which ToSource overload that binds to and what it does when SpatRef is null, for example a raster with no reference system.

For PixelType the code calls ToInvariantString as an extension method. The surrounding imports are changing in other files, and the extension could become ambiguous or fall out of scope. I will call it through its full name, QUARONEX.LibGo.Raster.RasterPixelTypeExtensions.ToInvariantString, so the output string stays the same without adding a using directive. A test should check that the ExtentWKT value reflects the raster's SpatRef and that the PixelType string is unchanged.